The link tests only prove that the checking application was started with the right arguments. A fake executable records its command line, and the tests check for "-bimApp=..." and "-project=...". Nothing shows that Checkbot actually receives the selected model. The tests should confirm, end to end, that the user's selection reaches the checking application and lands in the project folder.

Right now the MIDAS test class calls Checkbot.Install() in its constructor. The STAAD and RFEM tests write a shell script named IdeaCheckbot.exe beside the test binaries, which echoes its arguments to a file. Each of these tests then reads that args file and asserts on the bimApp and project flags. So the tests check how the process is launched, not what it gets. A link could pass the right flags and still send an empty or wrong model. These fakes also depend on a Unix shell.

I'll drop the per-test installation and rely instead on a stub Checkbot placed beside the link, probably a stubs/Checkbot project. That stub pulls the model over gRPC and writes model.xml into the project folder. The tests then deserialize that ModelBIM and assert on its contents. For MIDAS that means a single Member1D named "M2" and a single CombiInput "ULS-general". STAAD and RFEM get matching checks, and their test names change to say they hand over the selection's model. Asserting on single members pins down that only the selection travels, not the whole model. The build wiring that copies the stub next to the link still needs a look.